The subscription service's connect event has the unclear name ServictorleLixed. It sits next to ServiceDisconnected on the ISubscriptionService interface and its implementations. Subscribers find the name confusing and hard to search for. It should read as the clear counterpart of ServiceDisconnected, and every subscriber and the error log text should match.

In the XSockets client, Connected() logs the connected signal and calls InvokeServictorleLixed(). That method raises ServictorleLixed if anyone has subscribed. If a handler throws, it logs "Error while signalling ServictorleLixed" and rethrows. ServiceDisconnected is named plainly, so the connect side is the odd one out. The interface doc comment already calls it the reconnect event. I'll rename the event to ServiceConnected and the raiser to InvokeServiceConnected. The log message should change too, so logs carry the same name as the code.

This is a breaking rename of a public interface member, so I can't keep a compatibility alias. A second event would split the subscribers. The interface, the test stub (which raises nothing), and every += and -= site need to change together: the processor, both pub/sub readers, the session subscription, the publication API and the status controller. I'll also rename their handler methods so they match. No other places need a look. A compile catches any missed site. A test should check that a connect signal still reaches ServiceConnected handlers and that a handler exception is still rethrown.